Several grid tabs on the generated forms lose or mishandle user edits. The rows a tab's Save returns cannot always be loaded back into a new copy of the tab, probably when a value is null. A row deleted from a tab's right-click menu may not count as a pending change, so the deletion can be skipped on save. A score the user clears in a grid cell should save as 0 rather than fail or be lost. Every edit made on a scoresheet, formation or booking tab needs to reach the database when the form is saved.

The innings test now reopens a saved innings and only sets one Fall of Wickets overs cell to null before saving. It checks that the wicket is deleted and that the other one survives. It never deletes a row through a tab's own menu, never clears a number through the grid's editing control, and never checks a tab's ChangesPending. The formation test fills a row and saves, but never feeds the tab's Save output back into a new tab. So none of the failures users hit is pinned down.

The causes are probably in the generated tab code. A tab's constructor copies each item with temp[n].ToString(), so any null in the saved rows throws when the rows are loaded back. For the formation tab that becomes temp[n]?.ToString(). The delete handler likely removes the row without marking the tab dirty. A cell cleared through its editing control probably arrives as an empty string or DBNull that the save does not turn into 0. I still need to check the other tab generators and the save path for the same faults.

I want the tests to act as a user does, not set cell values directly, because the bugs live on the user's path. A Clear helper brings the grid's tab page to the front, makes the cell current, begins an edit, empties the editing control's text and ends the edit. Deleting a row goes through a shared Dialogs.DeleteRow. It fronts the tab, sets lastHit inside the first visible cell of the row and answers Yes to the confirmation. The availability test already does this by hand against the row header, so it moves onto the helper and also asserts ChangesPending. Fronting matters because GetCellDisplayRectangle probably returns an empty rectangle for a grid on a hidden page.

There is one edge case with Mono: it will not clear a number the sheet loaded. So for the bowling figure I type "31" into the cell first and then clear it, and I note this in the test comment. The batting sheet is cleared directly at row 0, column 8. On the Partnerships tab I delete row 0, and on the other two tabs row 1, so that the cleared cells stay in rows that survive.

The tests should pin down the following. After each menu delete, ChangesPending is true for that tab. After the save, FallOfWickets has no rows for the innings, because one row was deleted and the other had its overs cleared. BowlingScoreSheet Runs is 0. BattingScoreSheet holds only fay with 0 runs. Partnerships is empty. For formations, a new tab built from tab.Save() shows eve in row 0, cell 2, which shows that the saved rows, nulls included, load back.